In the walk action, the left knee is placed wrongly whenever the two leg centres are not at the same height: its vertical position follows the right leg centre instead of the left one. This stretches or shrinks the left thigh during walk animations. Each knee should stay at its measured distance from its own leg centre.

In ComputeState, s1LeftKneePos takes its X from leftLegCenterPointEl but its Y from rightLegCenterPointEl, each offset by the cosine or sine of s1LeftKneeAngle times DefaultLeftKneeDistance. The right knee uses rightLegCenterPointEl for both coordinates. This is a copy slip. When both centres share a Y the error is hidden. Once the hips tilt or the centres sit at different heights, the left knee leaves its circle around the left leg centre. The fix is to use leftLegCenterPointEl.Y. Recomputing the knee from the foot position would be a bigger change and isn't needed.

Also, cpcLocked is declared as ControlPointCollection, but GetPoints probably returns a PointElement array, so the declaration should match that. I still need to check that the later uses of cpcLocked work on an array. A test should use a figure whose left and right leg centres are at different heights. It should check that the left knee lies exactly DefaultLeftKneeDistance from the left leg centre, and that the right knee is unaffected.